During a pick pause, the only way to vote for Pro Mode is to click the PRO MODE button, while READY already has a keyboard shortcut (F). Players should be able to toggle their Pro Mode vote from the keyboard with P, so pausing to pick does not force them onto the mouse.

Right now the per-frame input handling reads the keyboard for F. F sets MyReady2 when `can` holds, which is either the frozen gate with everyone synced or a pick pause in which I am not the one picking. Holding F lets the host go on without everyone. Nothing on the keyboard touches MyProVote; only the PRO MODE button flips it. I want P to do exactly what that button does, which is to toggle MyProVote with `!MyProVote`.

The check is Frozen with GateMode == Mode.Pick. I am not reusing `can`, because that also covers the frozen-synced gate, and Pro voting probably only belongs to the pick pause. It also excludes the player who is picking, and I do not want to gate on MyPicking without checking what the button does. I use wasPressedThisFrame so one press toggles once, and I keep the null check on `k`. A test should press P during a pick pause and confirm the vote flips, then press it again and confirm it flips back. Whether the vote still needs sending to peers is worth a look.